The FIES.Client edit forms such as TfomsBranchForm are each one single non-partial class, and their headers carry many using directives that nothing in the file needs. Make these forms partial classes. Trim the imports to what each file actually uses, so the forms are easier to keep up without changing behaviour.

TfomsBranchForm today is a plain public class deriving from FIESDataForm. Its header imports DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities and PriteTra.Entities. I believe none of these is referenced in the file, probably left over from a shared template. Marking the class partial lets its definition be split across files, most likely to separate designer-generated code from hand-written logic. I'd rather make the same edit across the sibling forms in one pass than fix one form now and the rest later. The same pass applies to WorkerForm, RajonForm, StreetForm, UserForm, the TpFin forms, SmoCoefGroupForm and others.

The risk is an import that is actually used. I need to confirm that the file still compiles with only System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client, DevExpress.XtraEditors and PriteTra.UI.FIESForms. Types under DevExpress.XtraLayout, used as fields or in the designer section, are the ones to watch. Adding partial is harmless even while no second part exists. If another part appears, its modifiers and base class must agree with this one. No behaviour changes, so a clean build is the main check, plus opening the form in the designer to confirm it still loads.